The helper that lays things side by side on one line is called `Line2`. The name is unclear. It suggests a second line or some variant, not a horizontal row, so every call site is harder to read. It should get a name that says what it builds, with the same behaviour on every page and dialog that uses it.

In `Kit`, `Line2` builds a horizontal `StackPanel`, centres its parts on one line and turns any string into dim text. Nothing about "Line2" says that. A reader of the Profiles page header card, or of any other call site, has to open `Kit` to find out it means a row. `Row` names the result directly and sits naturally next to `Stack` and `Bar`.

I am only renaming it. I will not keep `Line2` as an alias, because a second name for the same thing would keep the confusion alive. So every caller changes in the same step: the Profiles, Rules and Schedules header cards, the schedule and rule dialogs, the confirm dialog, the main window brand, the Now page, the Settings page's unqualified calls, and `Bar`, which calls it internally. The build is the real check. Any call I miss fails to compile, and layout stays the same since the body is untouched.